The Workstation Coordinator's notification server misbehaves under Mono. A client adds a subscription or fires an event, and its next remoting call on the same connection fails or hangs. This happens even though the interface declares those calls one-way. Events fired in quick succession can also reach subscribers out of the order they were fired. A page then sees, say, a NAVIGATE after a later SIGN_OUT. Subscribing, unsubscribing and firing should never break the caller's connection, and each subscriber should receive events in the order they were fired.

Server implements INotification, and AddEvent, AddNonLeasedEvent, RemoveEvent, Fire and FireAll carry [OneWay] on the interface. Under Mono the server side decides whether to send a reply by looking at the method on the implementing class, not the interface. These methods have no attribute there, so the server writes a reply. The client treats the call as one-way and never reads that reply. The bytes stay in the connection, and the client's next call on that connection reads them as its own response, so that call breaks.

The direct fix is to put [OneWay] on the class methods too. I need the System.Runtime.Remoting.Messaging using for that. It also deserves a line in the class summary, because otherwise someone will delete the attribute as redundant. I'll apply it to all five one-way methods. Missing one would bring the problem back for that call. FireAll loops over types and probably goes through Fire, but it is also called remotely, so it needs the attribute itself.

With the methods truly one-way, a client can fire several events back to back without waiting. Fire takes a snapshot of the subscribers under the m_oEvents lock and then calls ThreadPool.QueueUserWorkItem once per fire. Pool work items run concurrently in no particular order. That was hidden while each Fire broke the client's next call, but now the window is wide open. A test that fires NAVIGATE, REFRESH, ALERTS and DISTJOB_NOTIFY and waits for the last one could see earlier ones still undelivered, or delivered in a different order.

I could deliver synchronously inside Fire. Under remoting, though, Fire runs on the server's channel thread, and a slow or dead subscriber's callback or ping would stall every caller. A dedicated thread would be a bigger step than needed. I'll keep the thread pool and serialize delivery instead. Each Fire enqueues a closure onto m_qDeliveries, and a single drain loop processes the queue. The m_bDelivering flag, checked and set under the queue lock, means at most one drain item is ever queued. If a drain is running, Fire only enqueues and returns. The drain clears the flag under the same lock when it finds the queue empty, so an item can't be left behind: either the drain sees the new item, or the next Fire sees the flag cleared and starts a new drain.

Some edge cases. Deliver runs outside the lock, so a slow subscriber delays later events but doesn't block Fire. If Deliver ever throws, the pool thread dies with m_bDelivering still true, and every later event would queue forever. Deliver probably catches per-subscriber failures, since it drops subscribers whose callback or ping fails, but I should check that it cannot throw. The subscriber array is still snapshotted at fire time, so subscribing or unsubscribing later doesn't affect events already queued. Ordering across event types is global, which is what clients expect.

Tests should run the real coordinator under Mono, with a page hooked on several events and a second subscriber client. They should fire several events back to back and check that all of them arrive and that later remoting calls on the same client still work. After unhooking NAVIGATE and hooking SIGN_OUT, firing both should give beforeSignout and no notifyNavigate.